Pressing Escape while placing a bought item, while assigning a newly hired employee, or while a lab UI is open should only cancel or close that mode. Today the same press also opens the in-game settings panel ("Общая громкость" appears on top), so one key does two things and the player has to close settings again. Settings should open on Escape only when none of these modes, and no other panel, takes the press. Pressing Escape outside those modes should still toggle the settings panel as before.

Right now SettingsHud.Update checks whether Escape was pressed this frame. It returns early only when UiExclusiveHub.WasEscapeConsumedThisFrame is set. If the save-name dialog is visible, the press goes there. Otherwise it toggles the audio panel. Placement, employee assignment mode and the two lab controllers also react to Escape, but they don't report through UiExclusiveHub. So a press that cancels placement or closes a lab still reaches the toggle. The order isn't the real problem. Once a mode has handled the press it is already inactive, so by the time settings looks, nothing shows that the press was taken.

I'll split the check across two phases. In Update I record whether Escape was pressed while one of the modes was active: PlacementController.IsPlacementActive, EmployeeAssignmentModeController.IsActive, or IsLabUiActive on LabSelectionController or LabMutationController. For that to see the state from before this frame's press, SettingsHud has to run before those controllers, so I'll give it DefaultExecutionOrder(-100). Their own ordering probably needs a check to confirm -100 is early enough. The actual toggle moves to LateUpdate, which runs after every Update. By then UiExclusiveHub's consumed flag is settled too, and I skip the toggle if either that flag or my recorded flag is set.

An alternative is to have every mode register its Escape use with UiExclusiveHub. That touches four controllers and the hub. Polling their existing public state keeps the change in one place. I'll use FindFirstObjectByType, but only when Escape is pressed, so the cost is a few lookups per keypress and nothing per frame. A missing controller just counts as not active. The namespace using Landenia is needed for PlacementController, and the class summary should describe the new rule.

The test should buy an item and press Escape, hire a LabTech and press Escape, then open Lab_Selection and press Escape. Each press should end its mode without the settings text appearing. A final Escape afterwards should still open settings. The lab-start ordering fix and the salary work elsewhere are separate changes. They only matter here because the test scenario hires staff.